Saving a geographic area through the shared InsertOrUpdateGeographicArea function silently does nothing when the area has no positive ID. Such an area is returned unchanged and never stored. New areas should be inserted the same way the instance Save method already handles them, so both paths persist every area.

Right now InsertOrUpdateGeographicArea only calls the vendor data service's InsertOrUpdateGeographicArea when GeographicArea.ID > 0. Otherwise it hands back the object exactly as it came in. A brand-new area normally has an ID of zero, so it is never inserted, and the caller gets no sign that nothing happened. Save on the instance sends Me to the same service call whatever the ID, and a comment spells out that difference. The service method's own name says it does both insert and update, so the guard works against the one place meant to decide that.

The fix is to drop the guard and always delegate. Then the shared function and Save behave the same, and the comment about their difference goes away. I could remove the shared function and point callers at Save instead, but other code probably calls it, so I'll keep it. Negative IDs will now reach the service too. I still need to check how the service treats those. A test should save an area with ID 0 through the shared function and confirm that the stored object comes back from the service.